The view models contain misspellings that make the code harder to read and search. The log message names "RelaodInfo", a region is called "Commmands", and the backing field for StartProducingCommand is "startProducingtCommand". These should be corrected without changing behaviour, so names match what they describe.

In MainWindowViewModel, the catch block logs "MainWindowViewModel->RelaodInfo对象退出错误。" plus the exception message. Anyone grepping the logs for ReloadInfo will miss it. The command section is wrapped in a region named "Commmands". The lazily created DelegateCommand behind StartProducingCommand is stored in a private field named startProducingtCommand. All three are plain typos. Fixing them cleans the code up, and nothing should behave differently apart from the corrected log text.

The field is private and is only used inside the StartProducingCommand getter, in the null-coalescing assignment. So I rename every use there together, and the public StartProducingCommand name stays the same. Bindings that use it are not touched. The region name is only an editor marker. The other view model has the same kind of cleanup, with sectrSize becoming sectorSize and eS becoming errors, so I keep that work consistent. No logic changes there either. A test is hardly needed. The build must pass, and StartProducingCommand should still return the same cached instance on repeated access.